Looking up a cell's ccn by ccid sometimes returns -1 for cells that do exist. This happens when several callers hit the cache at startup while the full cell load is still filling it. Lookups should only proceed once that initial load has completed.

Right now getCCN decides whether to load by checking `cellMap.Count == 0` outside the lock. GetAllCells fills the map through putEntry one entry at a time, and it does so while the loading thread holds the lock. Another caller can therefore see a non-zero Count partway through the load, skip the lock, and look up a ccid that has not been inserted yet, which gives -1. The outer check tests "not empty" when what matters is "finished loading".

I'll add a volatile `cellsLoaded` flag. The fast path tests that flag, and the flag is set inside the lock only after the load returns. Volatile makes the write visible to the unlocked read. I set it to `cellMap.Count > 0` so that an empty load leaves it false and the next call retries. The inner `Count == 0` check inside the lock stays as it is. A test should run concurrent getCCN calls during a slow load and check that no caller gets -1 for a ccid the load supplies. It should also check that an empty load is retried on the next call.